The unsaved-changes check for the finance-lease contract interest-rate table should build and run cleanly alongside the method's other save prompts. Its prompt result variable probably clashes with another local of the same name, which C# rejects. The prompt and Yes handling must stay the same.

When the LVLIST table differs from rateTableBackup, as reported by IfDataTableHasChanges returning "HasChanges", the code asks "融资租赁合同利率数据改变 / 是否保存！" through MessageBoxEx.ShowQuery. It stores the answer in a local named dr and, on Yes, calls checkLl and returns if that reports a problem. The name dr is probably also used in an enclosing or overlapping scope of the same method, perhaps by another confirmation prompt or a DataRow loop. C# does not allow a nested local to reuse that name, so I need to check where the other dr lives.

The smallest fix is to rename this block's result variable, to drT, instead of restructuring the method or reusing the outer variable. Reusing it would tie two unrelated prompts together. Both the declaration and the Yes comparison must use the new name. No other reference inside this block can be left on dr, or it would silently read the outer variable. To verify, the project should compile, and answering Yes should still reach checkLl and its early return.